A conversion can hang forever or report nonsense. When the encoder fails to start, for example because the ffmpeg path is wrong, the converter waits indefinitely, because nothing ever signals that the run has ended. When the source has no video stream and "keep resolution" is on, the encoder is given an empty frame size. When the duration probe finds nothing, the progress calculation divides by a zero duration. The probe process is also never released after it exits. Every run should end cleanly and report sensibly, whatever file or setup the user has.

Today the convert method calls StartVideoConversion and then polls bProcessRunning every 100 ms. Only oProcess_Exited clears that flag. If starting the encoder throws, the catch in the start routine logs the error through Program.oErrorLog and returns. No process exists, so no exit event fires and the loop never ends. The simplest fix is to clear bProcessRunning in that catch. I considered having the start routine return a success value and branching on it, but the loop already keys off the flag, so clearing it keeps a single exit path. I also need to update the loop's comment so it says the wait ends at once when the encoder did not start.

With m_DoNotChangeResolution set, sResolution takes sVideoResolution, which is empty when the probe saw no video. That still leaves " -s {2}" in Params, which yields a dangling -s option. Removing that fragment from Params when the resolution is empty keeps the format call harmless. This depends on the exact spacing of the fragment, which I should check against the Params templates. In the progress parser, the percentage divides by m_VideoDuration. When the probe found no duration, that value is probably zero. Adding m_VideoDuration > 0 to the existing nTotal > 0 guard keeps the previous percentage while still raising progress. The probe process should also be disposed once WaitForExit returns, after its stderr has been read.

For testing, the conversion helper needs an optional ffmpeg path. Pointing it at a missing executable then checks that Convert returns instead of hanging. Getting the last progress report at all shows the run ended. A clip without video, or one without a probed duration, would pin down the other two paths.